Several call sites in the project call the string-conversion helpers on Auxiliary (StringToInt, StringToFloat, StringToBool, StringToInts and the like) with only the separator and the string, leaving out the fallback value. Robot's range parsing is one example. Today every helper demands an explicit default, so these calls do not compile, and callers are pushed to repeat obvious fallbacks like 0 or false. The fallback should be optional, with natural zero, false or empty defaults. Existing calls that pass one explicitly must behave exactly as before. The file should also be cleaned of leftovers that keep it from building.

Each Auxiliary converter takes a required defaultValue and returns it when the input is null or empty. Otherwise it parses with int.Parse, long.Parse, float.Parse and so on. StringToInts and StringToStrings also take a seperateChar. Robot now calls StringToInts with named arguments seperateChar and str and no third argument. Its old calls used a separator name that does not exist on the method. Neither form matches a three-required-parameter signature. Other wrappers being written against Auxiliary offer the same short form to their own callers.

Making defaultValue optional fixes every such caller at once, and passing 0 or false everywhere would not. I choose defaults that match what a caller would almost always pass. That is 0 for the numeric types, false for bool, default (the zero vector) for StringToVector, and null for the two list converters. Adding optional parameters keeps the parameter names, including the unclear spelling seperateChar. That matters because Robot binds to it by name. Renaming it would break those named calls.

One edge case is the list converters. With a null default, an empty string now quietly yields null. Robot indexes ints[0] and ints[1] right away, so an empty range field there would throw a null reference rather than fail earlier. I am keeping that behaviour visible rather than hiding it with an empty list, but it is worth noting. Explicit two- and three-argument callers keep their current results, because only the signatures change, not the bodies.

While I am in the file I am dropping the using Debuger directive and the Unit enum, which holds only Second. The directive is probably dead, and the enum probably clashes with or duplicates another definition. I still need to check that nothing references Unit.Second before removing it. A test should pin down a few things. Each converter given an empty or null string with no default returns 0, false, the zero vector or null. An explicit default is still honoured. A non-empty string still parses as before. Robot's named-argument call with "5,15" yields 5 and 15.